The logo screen and other GUI state handlers reach config flags through a doubled `GameConfig.GameConfig` path and a `using GameConfig;` import. That breaks once `GameConfig` is no longer a namespace wrapping a same-named class. They should read the flags directly as `GameConfig.X`, so the project compiles again.

In this handler, `enterState` checks `GameConfig.GameConfig.EnableLogoDisplay`, and `waitLogoDisplay` checks `GameConfig.GameConfig.ENABLE_360_LOGO` and `GameConfig.GameConfig.EnableAlvoRoOpeningPage`. The file also imports `using GameConfig;`. That only works while a `GameConfig` namespace holds a `GameConfig` class. With the configuration reached directly as `GameConfig.X`, the doubled path stops resolving. The using directive probably fails too, since it would no longer name a namespace. So I am dropping the import and shortening every reference to a single `GameConfig.` prefix. I am not adding a using alias, because that would only hide the old shape.

The logo flow stays the same: the same three flags, the same 1.5 second waits, and the same `_logoIndex` handling. Other handlers need the same cleanup. Several files drop `using GameConfig;`, one also drops `using ExtensionMethods;`, and the backing screen shortens `OnlineMode` and `TextResGroupEnum` references. Anything still spelling `GameConfig.GameConfig` will fail to build, so the real check is a clean compile. Beyond that, I want to confirm that the logo sequence still advances when `EnableLogoDisplay` is on.